Each test class keeps its own copy of the same small helpers: one to make a child object under a parent, one to build a player level, and one to run a test with its PlayerPrefs in a temporary file of its own. The copies have already drifted. Some name the file differently, and some reset the host afterwards while others don't. The shop tests also hold a profile test that has little to do with the shop. I want one shared set of helpers that every test class uses the same way, so that cleanup after a test is consistent and the next fix only has to be made once.

ShopTests builds its fixtures with two private helpers. `Level(xp, rewardVC)` creates a `PlayerProfileManager.PlayerLevel`, and `Child<T>` parents a new GameObject and adds a component to it. `Profile_CurrenciesAndXpPersistAcrossRuns` sets up its own PlayerPrefs file inline: it takes a path from `Path.GetTempFileName()`, points `PLAYERPREFS_PATH` at it, and in a finally block clears the variable, deletes the file and calls `Host.Reset()`. The garage tests carry near-identical `Child` and `Inactive` helpers, the car tests a `Child`, and the garage and session tests the same prefs-file dance. Those copies differ. The session test builds a Guid-named path under the temp directory, and the garage test never resets the host in its finally. Nothing is wrong with any one copy. The problem is that there are four, and every fix has to be repeated in each.

I'll put these in one internal static class in the test namespace. It will hold `Play`, `Inactive`, `Child` in both its plain and generic forms, and `WithPrefsFile(Action)`. Each test file then brings it in with `using static Game.Tests.TestKit`, so the call sites keep reading as plain `Child(...)` or `WithPrefsFile(() => ...)`. A base test class could do the same job, but xUnit classes here don't share one. Static helpers also keep each class free to have its own private builders such as `BuildProfileManager`. The level builder fits better beside the other test data than in a kit about objects and prefs files. ShopTests will call it as `Data.Level(...)`, which probably needs the `Player` namespace imported, and I still need to check where `Data` ends up.

For `WithPrefsFile` I'll take the Guid-named path rather than `GetTempFileName()`. That way the prefs code starts with no file at all instead of an empty one it has to parse, and a test that writes nothing leaves nothing to read. `File.Delete` doesn't throw when the file was never created, so the finally block stays safe when the test fails before any save. The shared finally also calls `Host.Reset()`. ShopTests already did that, so its behaviour is unchanged. For the garage test it is a small tightening, since the next test no longer inherits its host state. The lambda body must still call `Host.Reset()` itself at the start, because the kit only resets on the way out.

`Profile_AGainOverSeveralLevelsPaysEachRewardedLevel` is about the profile manager, not the shop, and the same goes for the boost storage, command error, and car skin tests in the other files. I'm taking those out of the classes they were sitting in. They need to land in classes that match what they test, and I'll confirm each one still exists there so no coverage disappears in the move.

The generic `Child<T>` in the kit now goes through the plain `Child` and adds the component afterwards. That keeps the comment's promise that a child is parented before it gets components. ShopTests' old version did the same steps inline, so its callers see no difference. `Inactive<T>` follows the same pattern.

The tests that matter afterwards are the existing ones, unchanged in what they assert. The persistence test should still reload 1200 dollars, 35 VC, 150 XP and level 2 after a host reset. The level-up test should still see "1>2", "2>3" and a single "20@3" reward. The session test should still carry state from its first run into its second through the prefs file. If any of these changes result, the shared helper differs from the copy it replaced.